In battle, Auto cannot be switched off. Once it is pressed, the command panel hides and the party fights on its own until the battle ends. A second press of Auto should end it, and the commands should come back at the next command turn with the label reading off again.

The battle talk-speed setting is also ignored: every line waits a fixed time. Fast should halve the wait and slow should make it one and a half times as long.

Two smaller problems: a failed escape skips the countdown of states such as poison, and the HP display is not refreshed after a level-up on the result screen.

Right now `StartCommand` calls `SetCommandActive(!isAuto)`, and the `Battle_Auto` case sets `isAuto = true` and hides the command panel. The Auto button sits inside `CommandUI`, so once auto starts there is nothing left to press, and nothing ever sets `isAuto` back to false. The auto label is written as off only once, in setup. The fix is to keep the panel visible on every command turn and rewrite the label there from `isAuto`, so it always matches the state. The Auto case then only sets the flag and the on label.

To switch auto off, I check in the per-frame update, after the turn switch, that `isAuto` is set, that the turn is not `TURN_INPUT_COMMAND`, and that the unique button event is `Battle_Auto`. If all three hold, I clear the flag. At a command turn the existing handler owns the press, so I leave that turn out to avoid a press both setting and clearing auto. I still need to confirm that pressing Auto during command input does not move the turn state away within the same update. If it does, the new check would undo the press at once.

The running turn is not interrupted. It finishes, and the next `StartCommand` shows the off label and waits for input. Because the panel now stays visible through auto turns, `Win` and `Lose` must hide it themselves. Otherwise the buttons would sit over the result screen or the defeat question.

For talk speed, every fixed `WaitForSeconds(0.5f)` or `0.3f` between lines becomes one helper that scales the base time by `(dt.SysTalkTime + 1) / 2`. That gives half, normal and one and a half times for settings 0, 1 and 2. I apply it to the enemy appearance, guard, dodge, poison, state countdown, escape, win and lose lines. One helper keeps the factor in a single place, rather than scattering the arithmetic through each call.

The escape failure path runs `EnemyAction`, checks for defeat, and then calls `StartCommand` directly, so `CountStates` never runs after a failed escape. The end of the normal action round already does enemy action, the defeat check and the state countdown. I move that tail into its own coroutine and call it from both places, so they cannot drift apart again. The boss "cannot escape" branch still goes straight back to `StartCommand`, as before. Separately, the result screen shows after levels may have gone up, so calling `UpdateHp` there refreshes the maximum HP shown.

Tests should cover the following:
- Pressing Auto shows the on label, and the hero attacks at least twice without input.
- A second press brings the label back to the off text within a bounded number of frames, after which no further attack lines appear while idle.
- With the slow setting, the gap between the appearance line and the first enemy talk line is about 0.75 seconds, which is 45 frames at 60 fps.

The companion test also exercises a skill that cannot be used before its level. That gating is handled in the skill data, not here.